The BACnet IP read-method enumeration is being unified around one set of value names: a single name for polling and one for COV subscription, replacing the mix of older names in use. The IP2 compatibility conversion still selects on the old polling and COV names, so it no longer lines up with the enumeration used by the configuration properties. Both conversion directions need to recognise the unified values so that poll intervals and COV settings keep carrying over correctly when resources are converted.

In both conversion directions, the compatibility code first copies ReadMethod when Operation is Read or ChangeOfValue, then branches on the read method. For polling, one direction maps UpdateInterval into PollInterval and the other maps PollInterval back into UpdateInterval. For COV, both directions copy ConfirmedCov, CovSubscriptionTime and MaxReceiveTime. The branches name the enumeration members Polling and Cov. Elsewhere, the configuration properties are moving from CovSubscription to SubscribeCOV for the ReadMethod default and for the ConfirmedCov, CovSubscriptionTime and MaxReceiveTime attribute checks. The conversion has to follow the same names, or it will stop compiling or drift out of step with the enumeration.

I am only renaming the case labels to Poll and SubscribeCOV. The assignments inside each branch stay exactly as they are. Adding aliases in the enum for the old names is an option the code invites, but it would keep the naming split alive and make it ambiguous which value the configuration default and attribute logic compare against. SecureSessionCovSubscription has no case in either Select today, and I am not adding one here. The comment in the polling branch still refers to "Cov", so its wording probably needs a look to match the new name.

Any other references to the old member names across the project still need a search, and they likely need the same update. Serialized or persisted enum values may also depend on these names, so that needs checking. A test should convert a resource in each direction for both Poll and SubscribeCOV. It should confirm that the interval values carry over for Poll, and that ConfirmedCov, CovSubscriptionTime and MaxReceiveTime carry over for SubscribeCOV.